In the folio lookup screen, double-clicking a row in grdFol always runs the status update, even when neither chkSta nor chkInc is checked. The grid's tooltip says a double click inserts the folio. Without a status option checked, a double click should insert the folio and leave the status alone.

Today grdFol_DoubleClick only checks that CurrentRowIndex isn't -1. It reads the folio key and status and then runs the status UPDATE. With chkSta, a status of 0 becomes 1 and anything else becomes 0. With chkInc, 0 becomes 2 and anything else becomes 0. With neither box checked the UPDATE still runs and writes back the current status. That is a pointless write, and it takes the place of what the tooltip promises. I'll narrow the guard to also require chkSta.Checked Or chkInc.Checked, so the whole toggle block is skipped otherwise. I'll also drop the comment line about the neither-checked case, since that path no longer exists.

I still need to check how the insert path is reached when the toggle is skipped, probably through the existing selection handling. A test should confirm two things. First, that a double click with both boxes unchecked leaves PolVta_Sta unchanged. Second, that with each box checked the status still toggles as described.